When a position row is built, the account name is read from the shared Investors collection while the investor query may be adding to it on another thread. This can throw or give an inconsistent name. The position grid needs this read to be reliable.

Right now the position row dictionary is filled with Investors.ContainsKey(Position.UserID) followed by Investors[Position.UserID].InvestorName. The check and the indexer are two separate reads of a collection that is probably filled as investor query results arrive. If an update happens between them, or during either one, the lookup can fail or hit a half-updated dictionary. I plan to take lock (Investors) around the check-and-get, copy the name into a local, and hand that local to the dictionary. Locking on Investors itself probably matches how the writers guard it, though I still need to confirm that every writer locks the same object. The same pattern exists in the trade, trade-total and alarm row builders, and they should change the same way.

I am not moving the whole dictionary build inside the lock. Only the lookup touches shared state, and keeping the lock short avoids holding it during formatting. An unknown account still gives an empty string. A test should run lookups while another thread adds investors and check that nothing throws and that known accounts return their name.